The HighField test class no longer compiles against the rest of the project. Its calls to the UI message pump, the results-available notification and the preamp feature-vector check must build again, and the test must behave as before: progress updates, result reporting and the resistance-normalised readout.

In the field sweep loop, clsHighField calls Application.DoEvents so the UI stays responsive and AbortTest can be seen. The project defines its own class named Application, though, so the bare name probably resolves to that class instead of the Windows Forms one, and the call fails. I will fully qualify it as System.Windows.Forms.Application.DoEvents rather than rename the project's class, which other code depends on. After a test finishes, it calls MyBase.RaiseNewResultsAvailable(0). The sibling test classes clsCTest and clsCTestHd are moving to passing New Integer() {0}, so I will match that here and keep the same single index 0.

In the drr computation, the code checks bit 0 of qst.CurPreampParameters.FeatureVector with CType to Long. That member is probably no longer usable there, and FeatureVectorL looks like the Long-typed form, so I will read bit 0 from it instead. This needs checking: FeatureVectorL must hold the same bits. A test should pin down three things: the project builds, a result event still reports index 0, and with RES and Bias both nonzero, bit 0 still switches between the Bias/RES formula and the plain Bias formula.